When a cash sale is completed at the till, the cashier sees only a plain message box saying the sale was saved and how much change to give. There is no way to see or print the receipt for that sale at that moment, which is when it matters, while the customer is still at the counter. After a cash sale, the receipt for that sale should open right away, with the same "sale saved, change" text. Separately, the private-network server setup dialog should no longer live in this file among the sales code.

Right now the cash-payment completion in the nested `mi` class does its work in a fixed order. It works out `change` as `tender.Value - cash.Value`. It clears `dxr.dxp.basket`, resets `retainedDiscount` and the discount control, calls `RefreshBasket`, and closes `dxq.d`. Then it calls `MessageBox.Show` with "Satış kaydedildi. Para üstü: " plus the change formatted `N2` and the lira sign. That message box is the end of the flow. The sale is recorded, but the cashier gets no view of what was sold.

The page object already has a `ReceiptView` method, and `batch` is available at that point. That variable is the record of what this sale produced. So I can open the receipt view with the same message text, the batch, and `true`, and drop the bare message box. I am keeping the text exactly as it is, "Satış kaydedildi. Para üstü: ", `change.ToString("N2")`, " ₺". Cashiers are used to reading the change amount there, and only the place where it shows up changes. I still need to check what the boolean turns on in `ReceiptView`. It probably marks this as the view shown straight after a sale rather than one reopened from history.

Order matters here. The basket is cleared and the payment dialog is closed before the receipt opens. That is fine because the receipt uses `batch` and does not read the live basket. I need to confirm that `ReceiptView` does not rebuild anything from `basket`, since that is empty by then. Closing `dxq.d` first also means the receipt is not stacked on top of a payment dialog that is already disposed. I thought about opening the receipt before clearing, but a failure in the view would then leave a stale basket that looks like it could be sold again. Clearing first keeps the sale final whatever the viewer does.

The other part is the `Server()` method, the "İşletme sunucusunu kur" dialog. It collects the company name, tenant code, first user and password, the data folder, a port limited to 1024–65535, and the LAN option. It runs `ServiceProvision.Create` on a background task, writes the profile, and starts `SysaNix-Sunucu.exe` only when no "SysaNix" service is installed. Then it closes itself and calls `SecureLogin`. It has nothing to do with the sales flow around it, so I am taking it out of this partial of `App`. Before I do, I have to search the project for every caller of `Server()`. If setup is still meant to be reachable, it needs a home with the same behaviour. That means the password-mismatch check that runs before the button is disabled, the inputs copied to locals before `Task.Run`, and the guard against starting a second server next to an installed service.

Several helpers look shared with other files: `T`, `Row`, `Load`, `profileFile`, `WireJson`, and `SecureLogin`. Removing this method should not orphan any of them. I will check that each one still has other users before I touch anything around it. I will also check that no other code depends on the cash flow ending with a modal message box, for example code that expects control to come back only after the user clicks OK.

For tests, the cash-sale path should pin down a few things. After completion the basket is empty and the discount is zero. The message passed to the receipt view contains the change in `N2` form, for example tender 200 and cash 150 gives "50.00" in the current culture's separators. The batch passed is the one just created. A UI test is awkward, so the most useful check is probably that the batch recorded by the sale holds the sold lines, whatever the screen later shows.